Comparing or hashing command responses throws exceptions in ordinary situations. Using == with a null response on the left, calling Equals with null, comparing a response that has response codes against one that has none, or comparing responses whose message is null all fail instead of returning true or false. Hashing a response whose response code list is empty, or whose message is null, also throws. This breaks lookups, collections and plain null checks on these responses. Equality and hashing should always produce an answer, treat null consistently, and keep equal instances hashing alike.

Today the == operator on CommandResponse<TResponse> calls left.Equals(right) directly, so a null left operand throws. The != operator repeats that pattern. The typed Equals reads other.CommandResponseCodes without checking other, so null throws there too. When this.ResponseCodes is non-null but other.ResponseCodes is null, SequenceEqual gets a null second argument and throws, even though the comment says a null list matches only another null list. this.ResponseMessage.Equals(...) throws when the message is null, which a reference-type TResponse allows.

For ==, I return whether right is null when left is null, and otherwise delegate to Equals. I then define != as the negation of ==, so the two cannot drift apart again. Inside Equals I start with a null guard on other. The ResponseCodes clause keeps its shape but also requires other.ResponseCodes to be non-null before calling SequenceEqual. For the message I use EqualityComparer<TResponse>.Default rather than calling Equals on the instance. That handles null messages, works the same for value and reference types, and uses IEquatable<T> when TResponse implements it. The DeviceResponseError clause already handles null, so I leave it alone.

GetHashCode has two problems. Aggregate without a seed throws on an empty sequence, so a response with an empty code list cannot be hashed. Seeding with 0 fixes that, and since 0 is the XOR identity, non-empty lists hash exactly as before. The fallback branch calls ResponseMessage.GetHashCode(), which fails on a null message. I switch it to the same default comparer so hashing agrees with the new equality. The existing comment on which fields feed the hash still holds. An empty list now yields the command-code hash alone, which is consistent because two empty lists are SequenceEqual. EqualityComparer lives in System.Collections.Generic, so I need to check the file's using directives.

Tests should cover each case. They are null == null, null == instance, instance == null, and != with each of those. Equals(null) should return false. Codes-vs-null-codes should be false in both directions. Two instances with null messages and otherwise equal fields should be equal, and they should share a hash. Hashing with an empty code list should not throw and should match another instance with an empty list.